When the editor panel's rect is only slightly larger than the margin, the inner list view gets a negative width or height. For example, a width of 8 with a margin of 5 gives -2. The list should only shrink when the rect can fit the margin on both sides, and otherwise use the full size.

The list view is drawn in a rect inset by margin on each side, so width and height each lose 2 * margin. The guard checks only `uiRect.width > margin` (and the same for height). Any size strictly between margin and 2 * margin passes the check and ends up negative after shrinking. A negative size passed to `listView.OnGUI` probably draws nothing or draws something odd. The fix is to compare against 2 * margin, which is the amount actually subtracted. That keeps the existing fallback of using the rect unshrunk when it is too small. I prefer this to clamping at zero because it keeps the documented behaviour and stays consistent with the comment. The comment also needs updating to say "twice the margin".

At exactly 2 * margin the list is now used unshrunk, not squashed to zero. The upper-border offset still moves y without reducing height, and I am leaving that as it is. A test should check that with a margin of 5, widths of 8 and 10 stay unshrunk, a width of 11 becomes 1, and the 400x200 example still gives 390x190.